Two behaviours seen from the TCS3771 window tests are wrong. The histogram's Max-Min and Stdev should cover exactly the last SAMPLES proximity readings. Today one older reading leaks in, so after a scene change and SAMPLES fresh readings the spread is still not zero. In the pulse-distance test, each new distance should start again on diode 0, but the diode left from the previous sweep carries over. Both need fixing and pinning with tests. Another test class also needs to read scope waveform points through the existing wave helper, so that helper has to be reachable.

The max and min helpers start from arr[end] and loop from start to end, with start = end - samples whenever end exceeds samples. That compares samples + 1 values, so one reading older than the window reaches the statistics. Basing start on length - samples instead gives exactly samples values, as in the corrected example: length 100, end 99, start 68. To pin this down, I take the histogram past its steady 300 state, switch the scene to prox 700 and then to prox 300, and after each switch tick S(form).SAMPLES times. Max-Min must then read 0. With the old bound, the one stale value of the previous level would show as a non-zero spread. Running the loop through two levels guards against a test that passes only by luck.

In the distance test, the step that moves to the next distance calls Next_Distance without resetting the diode, so the next distance starts on whatever diode the last sweep left. I reset it with Set_Prox_rDiode(0) just before Next_Distance. That is simpler than making Next_Distance itself reset the diode, which may be called elsewhere. The test sets cbTestProxSamples to index 0, one sample per block, so a prox 1023 scene quickly ends each diode's sweep. After two ticks the readout should say 5mm and bits 0x30 of register 0x0F should be zero again. The two-tick count assumes one sample per block, and the test relies on that.

In the other test class, a new plot test checks that each column holds the newest sample. It reads waveform points through the Wave helper here, so I change Wave from private to internal. That is the only edit this file needs for it, and the helper's body stays the same.